The output list script that shows how much damage the tap and each of the six heroes deal is hard to read. The field for tap output is misspelled "tao" even though the player data model calls it tapShuChu. The running maximum in the sort loop is called numA, which says nothing about what it holds. The values read from the player data model are also cast to long, which looks redundant. I want clearer names that match the data model and no needless casts, with exactly the same text and row order on screen.

SetText copies seven output values from PlayerDataModel.GetInstance() into private long fields, each with an explicit (long) cast. It writes each value into its Text label through humanReadableByteCount. Then it fills shuChuList and shuChuGOList in matching order and runs a selection sort. Each pass scans for the largest remaining value and moves that row to sibling i + 1, so index 0 is left alone. The logic works. The problem is readability. The tap field is spelled taoShuChu, which looks like a typo of the model's tapShuChu and makes searching for "tapShuChu" miss this field. The loop's running maximum is numA, a name that doesn't say it is the largest output found so far.

The fix is a rename plus removing the casts. I'll rename taoShuChu to tapShuChu everywhere it is used: the declaration, the assignment, the label text and the list insertion. I'll rename numA to a name meaning "largest output" (zuiDaShuChu), which fits the pinyin naming the rest of the class already uses. The comment above the loop names that variable, so it has to change too, or it will point at something that no longer exists. I'm keeping the sort as it is and not replacing it with a List.Sort or LINQ ordering. A library sort would not promise the same tie-breaking. The comment spells out that ties and all-zero remainders pick the earliest entry, and that is behaviour I don't want to risk.

Removing the (long) casts is only a no-op if the model's fields are long already, or a type that converts to long implicitly, such as int. That still needs a check in PlayerDataModel. If any of the seven fields is float, double or decimal, removing the cast stops the build. In that case I'd rather keep the cast than change the model's type as part of a cleanup. It is also worth confirming that humanReadableByteCount accepts a long, so the calls resolve the same way as before.

Nothing outside the class should be affected, because all the renamed members are private fields or locals. The field declaration carries no attribute, so Unity probably does not serialize it, and renaming it should not break any scene or prefab data. It is still worth a quick search for the old name used as a string anywhere in the project.

Since this is meant to change no behaviour, a test should pin the ordering the comment describes. With tap at 5, warrior at 9 and the rest at 0, the warrior row should end at sibling 1, tap at 2, and the others follow in list order. Other cases to cover are all values equal, which should keep list order, and all zero. The labels should also still read "点击输出：" and the hero prefixes followed by the formatted value, exactly as before.